Several view models in the client's Views code use cryptic local variable names such as tvm, lovm, cc, p, lt and ls. This makes the dialog and file-handling logic harder to read and review. In this file, the new-case dialog and the locate-directory dialog should be held in variables whose names say what they are. No behaviour should change: the same dialogs open with the same titles, and the same submit and move logic runs.

In this file, the command that creates a new case builds a NewCoursewareViewModel with a local title, either 新建本地病例 or 新建云端病例. It stores the view model in a variable called tvm. Its SubmitTask closure captures tvm to read CoursewareName. The move command resolves a LocateCaseDirectoryViewModel into lovm, sets DirType, shows the dialog, and then reads CheckedItem before calling MovePatientDirAsync. Neither name tells a reader what it holds. I am doing the same cleanup across the other Views files, so this file should match.

I will rename tvm to dialog and lovm to locateDialog. Both are purely local renames with no API surface. The one thing to watch is the closure. SubmitTask refers to the variable that the lambda is assigned on, so the declaration, the assignment and the CoursewareName read all have to use the new name together. The ShowDialogAsync call after the closure must use it too. For locateDialog, the DirType assignment, the ShowDialogAsync check against true, and the CheckedItem read must all be renamed. I also need to check that no other local or field called dialog or locateDialog is already in scope in those methods. No test can tell these names apart. A compile plus a quick manual check is enough: open both dialogs, submit a local case, and move a case to another directory.